The footballer position enum inside A goes by the single letter `u`. Every comparison, switch case, cast and constructor parameter that deals with a player's position reads as `A.u.GK` or `A.u.NONE`, and nothing in that tells a reader it concerns positions. I want the enum to carry a descriptive name that says it holds footballer positions, and every use across the project moved to that name. Behaviour must stay exactly the same, and no leftover references may break the build.

Today, OwnedFootballerData chooses between goalkeeper and field-player logic by comparing `commonData.position_id` against `A.u.GK`. It does this in the total-ability calculation, in the skill-gain calculation, in uniform selection, and in tagging the created object "Goal Keeper". It also checks against `A.u.NONE`, both to skip field uniform setup and to return early for a footballer with no position. The same enum appears in other places under other member names such as `FW`, `MF`, `DF` and `FB_GOALKEEPER`, and as a cast target from `PositionId`. The opaque name `u` is the whole problem: the code works, but it doesn't explain itself.

I'll rename the enum to `FootballerPosition` rather than pick up `PositionId` everywhere. Some call sites cast between the two, and switching to `PositionId` would add conversions and could change comparison semantics. A rename keeps every underlying value unchanged, so GK, FW, NONE and FB_GOALKEEPER compare exactly as they did before. The `position_id` field on CommonFootballerData has to change type as well. So do the constructor parameters of PcFootballerData and TutorialFootballerData, and signatures like `setPlayerPosition`. Helpers that take the enum, such as `GameCommonManager.SetPositionImage` and `SetInfomation`, probably need the same treatment, and I still need to check them. Any serialization or reflection that relies on the enum's type name also needs a look.

Since GK and FB_GOALKEEPER both exist as members, I'll keep both as they are and leave each call site on the member it already uses. This change is not the place to merge them. A test should confirm that a GK footballer still takes the keeper path, with keeper uniform, "Goal Keeper" tag and keeper stat sum. It should also confirm that a NONE footballer still returns early with no tag, and that the whole project compiles with no `A.u` references left.